When a friend sends a private chat message that contains a line break, the conversation history appears to break: closing the chat and opening the private chat with that friend again should still show the earlier messages, starting with "你好". Multi-line messages must not damage the stored history.

The existing test already checks that the private chat panel shows "好久不见" and the friend's name "[E8BA65]李四", and that no third row exists. What it does not cover is a message with an embedded newline. I suspect the history is stored or reloaded line by line, so a message like "明天\n见" probably splits or corrupts the record and the earlier rows are lost when the panel is rebuilt. I still need to confirm exactly where the history is written and read back. Whatever I change there, a multi-line body has to stay one message and leave the older entries readable.

For the test, I take the server state lock and call AddChat on the Friend channel from player 20001 to the role. Then I wait 31 so the client probably picks the message up. Next I close the chat with BtnClose and reopen it through ButtonOne on row 0 of OnePanel. Finally I assert that item_0 in PrivatePanel still reads "你好", which shows the history survived the newline.